The missile visuals build their unshaded, transparent sprite materials with their own private helper, and that helper is a near copy of the one the alien explosion effect already uses for its burst pieces. Two copies of the same material recipe will drift apart, and then missiles and explosions will look subtly different for no reason. I want one shared material recipe for both effects. Every missile part (rockets, trails, exhaust, flash, halo, status ring) must keep its current colour, texture, billboarding and blending, including the parts that have no texture.

Today `MissileVisualEffects` builds every sprite material through a private static `Sprite(texture, color, billboard, additive)`. It returns a `StandardMaterial3D` that is unshaded and alpha-transparent. It uses additive or mix blending, disables culling and fog, sets the albedo colour and texture, and turns on billboarding plus `BillboardKeepScale` when asked. `AlienExplosionEffect` has a private `Glow(color, texture, billboard, additive)` whose summary describes the same thing, and its initializer opens with the same shading and transparency settings. This is duplication, not two different designs. The fix is to keep one of the two helpers.

I'm keeping `Glow` and deleting `Sprite`. The alternative would be to move `Sprite` into a shared place and point the explosion at it. That touches more code for no gain, since `Glow` already exists and is documented. Before relying on it, I still need to read the rest of `Glow`'s initializer. It must also disable culling and fog and set `BillboardKeepScale` from the billboard flag the way `Sprite` does. If it doesn't, the missile halos or trails would change appearance, and I'd rather learn that now than treat the swap as free. To make `Glow` usable from the missile code I raise it from private to internal. Both classes are internal sealed partials, so this doesn't widen anything beyond the assembly.

There are two traps. First, the argument order differs: `Sprite` takes the texture first and `Glow` takes the colour first. Every call site must swap those two arguments. The colour is a struct and the texture a reference type, so a mistake here would probably fail to compile rather than fail silently. The two booleans keep the same meaning and order, but I still have to carry them over as they are at each call. Second, `Glow` currently takes a non-nullable `Texture2D`, while the rockets and the flash pass no texture. I'll make the parameter `Texture2D?` to match what `Sprite` accepted. Passing null there just leaves the albedo texture unset, which is exactly what the missile code relies on.

The call sites to convert are the rocket and trail parts, the exhaust quad mesh, and the pooled flash, halo and status parts. Rockets are not billboarded and mix-blended. Trails are billboarded and mix-blended with the trail texture. The exhaust is billboarded and additive with the glow texture. The flash is billboarded and additive. The halo and status ring are not billboarded, additive, and use the ring texture. After these six sites, nothing else in this class should reference `Sprite`. Other places that called `Glow` are unaffected apart from the now-nullable parameter.

A test should pin down the material each pooled part ends up with, checking the properties that differ between parts. That means checking for each part that blend mode, billboard mode and `BillboardKeepScale` match the flags above, that albedo colour and texture match, and that rockets and flashes have a null texture. Checking cull mode and fog off on a missile part would also confirm that `Glow` covers everything the old helper did.